Bidi line breaking misclassifies European terminators, such as % or currency signs, that sit next to European numbers. Whether such a terminator joins a right-to-left group should depend on the right-to-left or Arabic text around that terminator. Today it seems unrelated to the terminator's position, so mixed Hebrew or Arabic lines with numbers are grouped wrongly.

In LineBreakStage, an item whose hlw() is bbq.EuropeanTerminator and that has a bbq.EuropeanNumber neighbour at i-1 or i+1 is then checked with FindClass. FindClass looks backward and forward for the nearest bbq.RightToLeft or bbq.ArabicLetter. Both calls pass a literal 1 as the start index instead of i. So the search always begins at the second segment, whatever the terminator's position. A terminator far along the line takes its direction from text near the start of the line, and the group choice that depends on currentLineSegment.hme() comes out wrong.

The fix is to pass i to both FindClass calls so the search centres on the current segment. The neighbour checks already use i, so this matches them. The same literal 1 appears in FindDirection in the other line layout engine, so it gets the same change. Edge cases are terminators at i = 0 or at the last index. FindClass probably clamps its range, but that still needs a check. A test should place a European terminator next to a number late in a line, with Arabic text near it and Latin text at the start, and check that the terminator lands in the right-to-left group. A reversed layout should check that it does not.